The loader that scans plug-in assemblies for ICustomActions types uses misleading local names: `isIdentity`, `customIdentity`, and a plural `constructors` for a single constructor. They look copied from an identity loader and make the code harder to follow. The names should say what they hold, with behaviour unchanged.

The loop goes over each type in an assembly. It checks whether the type implements ICustomActions, gets the parameterless constructor, invokes it, and merges the returned actions into `customActions` when a key is not already there. The logic is fine, but the names are not. `isIdentity` and `customIdentity` probably come from a similar identity-loading routine. `constructors` holds the single ConstructorInfo returned by GetConstructor, not a collection. I'm renaming them to `isCustomActions`, `constructor` and `typeActions`. I'm not pulling the loop into a shared helper, because that would change structure in a cleanup pass.

These are locals only, so nothing outside this method depends on them. The null check on the constructor, the try block and the ContainsKey guard stay as they are. This goes alongside the other cleanups: the `LoadFunctionsFormAssemblies` → `LoadFunctionsFromAssemblies` rename with its callers, the region labels, and the property variables in the mapping save. No new test is needed. Existing loading tests should still show that duplicate keys are skipped and types without a parameterless constructor are ignored.